The home book and the favourite-food reward each pick a row by weight with their own hand-written loop. That duplicates logic the project already has in its shared weighted-random helper. Both draws should go through that helper, with results unchanged, so the weighting lives in one place.

Today ConfigHomeBook is a plain IBaseDataObject with a locked Weight property. HomeBookUI sums the clamped weights, rolls Random.Range, and walks the array. HomeDataMgr does the same for ConfigHomeFavoriteFoodAward. One copy guards total <= 0 and the other does not. With a zero total, Random.Range(0, 0) probably returns 0, no row matches, and the book simply shows nothing, but that is fragile and inconsistent. RandomUtil.GetOneRandomItem already takes a list of RandomObject and returns null when nothing can be picked. So the simplest route is to make both config classes implement RandomObject, with GetWeight returning Weight.

I am not writing another local helper, because the shared one is what the rest of the code probably uses. I still need to check how it treats negative weights, since the old loops clamped them with Mathf.Max. Both callers wrap datas in a List and null-check the result. Tests should cover an all-zero table giving null, and a single-weight row always being picked.